The modeler still builds the strake-to-EPP and stiffener-to-EPP maps in its own private dictionaries, so the section data model never holds them. Callers have to take the return value and copy it across, or they read stale data. The code also still uses names the model layer has since changed: how strake coordinates and member types are read, how EPP entries are identified, and how geometries give their EPP lists and curve distances. The linking and outer-shell filtering should give the same results as before, stored on the section model and working with the current model classes.

Today the EPP linking routine resets a field called Strake_Epp and walks m_sectionalAreaBoundaryDict. For each geometry that has an entry in its own m_shapesInMatrix, it checks each LongStrake against that geometry's EPPs and appends matching EPP ids under the strake's EntityData. For four EPP kinds it also pushes the strake id onto the matching EppList entries of m_sectionDataModel, but only behind an m_sectionDataModel != null check. GetEPPForStiffener works the same way: it clears m_dictStiffenerEppList, fills it from rectangle intersections, and returns it. Both maps belong to the modeler, so the section model only gets them if a caller copies them over by hand.

I want the section model to own these results. EppIDlistForStrakeID and EppListForStiffenerID should be filled in place, and the methods should return those same instances so existing callers keep working. I'm choosing this over keeping the private fields and adding a sync step afterwards, because a sync step gives two copies that can drift apart. Other parts of the same refactor already move DrawRegions to read from m_sectionDataModel directly, so this matches that.

The model classes have been reworked around these files, so the rest is renames. The strake-by-geometry collection is now LongStrakeList, and a geometry exposes EPPListOfGeometry instead of m_shapesInMatrix. The free helper FindStartLength(geom, point, out len) becomes the geometry's own DistanceAlongCurve(point, out len). Spaces give their strakes through GetAttachedGeometries. EPP entries are matched on EPPId.Value instead of Id. In FindOuterShell, StrakeModel no longer has PointA and PointB. The test for touching the centreline, which was PointA.Y or PointB.Y equal to 0, becomes StartZ.Value or EndZ.Value equal to 0. The side-shell test, which was PointA.X and PointB.X both at least _maxYSS, becomes StartY.Value and EndY.Value. I need to check against the new StrakeModel that this is a true one-to-one mapping of the old 2D point components and not a change of axis. The StrakeType exclusion list becomes MemberType.Value, with the same nine excluded types.

On edge cases: the linking logic is unchanged. The rounded start and end lengths are still unused. Geometries without their own key in the EPP list are still skipped. Duplicate EPP ids can still appear across strake lists. The stiffener map still keeps only the first list for each stiffener id. What does change is that both methods now use m_sectionDataModel before any null check, so they need it to be set. The old null guard around the EppList update now does nothing in practice, and callers should be checked to confirm the section model is assigned first. Also, the .Value accessors on StartZ, EndY, MemberType and EPPId probably behave differently when a value is missing. How those wrappers handle null still needs a look.

Outside this file, the companion files are moving the same way: sub-strake handling uses StrakeID.Value and SpaceID, EPP creation uses m_globaleppPositionList, m_eppList and GetEPPPortion, and DrawRegions drops JSON deserialisation for sectionModel.StrakeList. Once these renames are done, the old Strake_Epp and m_dictStiffenerEppList fields and FindStartLength may have no users left, so I should check and remove them if so.

A test should build a small section with one geometry, a strake and an EPP in the positive quadrant. It should check that EppIDlistForStrakeID on the section model holds the link and that the returned dictionary is that same object. It should check that the EppList entry with the matching EPPId gets the strake id, that a stiffener crossing an EPP shows up in EppListForStiffenerID, and that FindOuterShell returns the same strakes as before for a strake with a zero Z end and for one beyond _maxYSS.